When a user clicks Add Note (or a similar add action) in a list, nothing opens. The main window only reacts to open-object requests, so the request for a new item is dropped. Such add actions should open a fresh item of the matching type, the same way creating one from the menu does.

Right now the handler only looks for a MesaWorkEventArgs with WorkType OpenObject whose Data is a NameGuidType, and passes that to OpenItem. Every other work type is ignored. A list's Add Note action probably raises MesaWorkType.Added, carrying a NameGuidType that holds only the type. That event reaches this handler and nothing happens. The class already has NewItem(int objectType), so the simplest fix is another branch in the same handler. It fires when the work type is Added, Data is a NameGuidType, and its GuidId is Guid.Empty. Then it calls NewItem with that Type.

I check for Guid.Empty because an Added event with a real Guid probably reports an item that already exists. Handling that as a new-item request would open an empty editor by mistake. The list side still needs a look to confirm that it raises Added with an empty Guid and the right Type. Tests should show two things. An Added event with an empty Guid opens a new item of the given type. An Added event with a non-empty Guid, and OpenObject, behave as they do today.